The GalvaTor module scatters literal portal addresses and page paths across pages, views and models, such as "login/home" and the login, user-data and send-mail endpoints. Pointing the app at another portal means hunting through many files, and they can fall out of step. All of these should come from one configuration place. The code should also read clearly, with no cryptic names or raw status numbers.

In this page, the URL-cleaning method rewrites any URL that contains the portal's loginApp address or the substring "login" to the literal "login/home". The home button opens the web view with its own copy of "login/home". The two must match, or a user sent back after login lands somewhere other than where the home button goes. I will point both at shared values in GalvaTorConfiguration, which already supplies GetRedireccionUri. The login model and the user model should build their endpoints from it too, not from GALVATOR_DOMINIO_NOHTTP plus hardcoded paths. Send-mail should stop naming its host directly. The default page's value probably has to stay "login/home" so behaviour does not change. The loose "login" substring match stays as it is. The loginApp address inside that Contains check is still a literal, and it needs a look later.

While I am here, I will rename the unclear locals: ur becomes redireccionUri and status becomes response. Elsewhere, the (int)StatusCode == 200 checks become comparisons with HttpStatusCode.OK, which mean the same thing. A test should check that a login URL maps to the same page the home button opens. It should also check that re-login still needs both a 200 response and a non-empty token.